In `SendServis`, the buffer returned by `CreateMessage` is held in a variable called `destination`, even though it is the source of the copy into the final `message` buffer. This makes the serve packet assembly confusing to read and review. The variable should have a name that matches its role, with the bytes sent unchanged.

`SendServis` calls `CreateMessage` with the SERVE type, point count, target frame and the court point's vector bytes, and stores the result in `destination`. It then allocates `message` with 4 + 4 + 8 extra bytes, copies the first buffer into it with `Buffer.BlockCopy`, and starts appending `ballAngle` and `ballSpin` at `pos`, set to that buffer's length. The name `destination` suggests the target of the copy, but it is really the source, the header-plus-vector prefix. A reader checking the size arithmetic against the receiver's expected layout has to keep correcting that mismatch.

I'll rename it to `baseMessage` everywhere it appears: the `CreateMessage` assignment, the `msgSize` computation, the `BlockCopy` source and length, and the initial `pos`. Wrapping the packet logic in a helper would be a larger change than readability needs. Nothing else changes: sizes, offsets and field order stay as they are. A test should assert that `SendServis` produces byte-identical output for a fixed input.